The tag-loading error cases in MessageTypeEnum are named LoadTagsError1 to LoadTagsError4, and the only way to tell them apart is the number. Callers can easily pick the wrong dialog. Each case should have a name that says what went wrong, so the calls read clearly.

Right now MessageTypeEnum has LoadTagsError1 through LoadTagsError4, and its summary comment admits they are told apart only by their number. The dialog switch gives each one its own text. Error1 is the generic "GarnonexSpec tags could not be loaded." with the gathered errors. Error2 is the refusal to run in a family document. Error3 is the missing tag folder. Error4 is the exception path after RollBack. The tag-loading command picks among these by number, so a reader has to open the switch to see which dialog appears.

I'm renaming them to LoadTags, LoadTagsNoTagsInFamily, LoadTagsNoFolder and LoadTagsImport, and I'm dropping the doc-comment sentence that describes the numbering. Renaming in place keeps the members in the same order, so the underlying values shouldn't shift. Still, I need to check whether anything stores or compares them as integers. Every switch case and every ShowError call has to move to the new names. While I'm in that caller, I'm also fixing the LoadFamiliesIntoModelInteractice typo, and that method's declaration has to be renamed to match.

The build is the main check, but a test that each member still maps to its expected title and MainInstruction would pin down the mapping.